Deleting a column from a table in the report designer shifts text left only in the row that holds the selected cell. Other rows keep their old text, then lose their last cell when the column count drops, so their contents end up misaligned. Every row should lose the deleted column's text.

Right now the code finds the selected cell's index in `collection`, which is probably the selected cell's row, and copies each following cell's `Text` one position left within that row only. After that, `theTable.ColumnCount` is decremented, which drops the last column from the whole table. Every other row never gets its text shifted, so those rows lose whatever sat in their last cell while keeping the text of the column that was meant to go. The cause is a mismatch: the shift is done per row, but the removal applies to all rows.

My fix is to loop over `theTable.Rows` and run the same left-shift in each row's `ChildObjects`, starting at the same `index`. I still need to check how merged or spanned cells are handled, and whether every row really has `ColumnCount` children. A test should use a table with at least two rows, delete a middle column, and check that each row reads A C. It should also cover deleting the last column.